In the service wizard, a step's Save button misbehaves in two cases. On the Service (fields) step, unsaved field edits are not saved before the step is saved, so they can be lost. On the prompt step, the step does not save at all when the prompts are unchanged. Both steps should save correctly.

Today the wizard save only special-cases the LLMPrompt step. It calls PromptVM.SaveAsync and returns early when that answers false. But SaveAsync also answers false when there is nothing to save, so a step whose prompts are untouched never reaches WizardClient.SaveAsync and never completes. The fix is to stop only if prompt changes are still pending after the save, meaning the save was refused or failed. I detect those by checking PromptVM.DataSet: any definition whose EditableValueState is not None, or any record for which Tools.IsChanged is true.

For the Service step, nothing saves the fields editor first. I will call GridVM.SaveAsync, but only when GridVM.UnsavedChanges is true, which mirrors the editor's own Save. If that save answers false, I abort the step. For this to work, GetChangedParamDefsRecursive should probably also pick up BindableValueChanged. BeginEdit should clear the earlier editor changes so that CancelEdit restores the values the fields had when editing began. Tests should pin two things: an unchanged prompt step still posts Wizard/Save and becomes complete, and a changed setting is saved before the step.